Several small scripts carry leftover locals that add nothing, such as a TRUE flag compared against a bool, a hide-offset variable, and a redundant reassignment of v. They clutter the code and cause compiler warnings. Remove this noise and keep the behaviour exactly the same.

In InGameButton, OnClicked declares a local TRUE set to true and then tests SingleClick == TRUE. That is the same as testing SingleClick directly, so the local only adds noise. Hide stores -1000 in HideNumber. It also assigns the new Vector3 back into v, which is never read after that. I can test SingleClick on its own, pass -1000 straight into the Vector3 constructor, and drop the assignment to v. The delay, the one-second debounce and the lastClicked bump for single-click buttons all stay the same.

I'm not turning -1000 into a named constant. The other scripts that hide things, LITETag for example, use the same literal, so an inline value fits the pattern. The same cleanup goes into the other scripts: the unused trig cast in TargetWatcher, the enabled locals in TogglePreferenceButton, and the unclear names in LevelSelectButtonText and Texture3D. A quick check should confirm that a single-click button still fires only once and that Hide still moves z to -1000.